The LINQ Average benchmark logs nonsense heap and memory figures whenever usage shrinks between its before and after readings, for example after a collection: it prints a huge positive number instead of a negative delta. Both the LINQ and self-implementation runs should log real signed differences.

The benchmark reads memoryHeapBefore/After and memoryMonoBefore/After around each run. It then passes the raw subtractions straight into the time/heap/memory format string. These readings are probably unsigned integers, as Unity's profiler sizes are. If so, the subtraction stays unsigned. When the after value is smaller than the before value, which happens easily if garbage is collected mid-run, the result wraps around to a value near the type's maximum. That makes the log useless exactly when something interesting happens.

The smallest fix is to cast the left operand to long in both subtractions. C# then promotes the right operand too, and the difference becomes signed and wide enough for any unsigned 32-bit reading. I want to do this in both places, for the LINQ run and the self implementation, so the two stay comparable. Changing the variables' declared types would also work, but it touches more than the reporting needs. If the variables turn out to be signed already, the cast does no harm. Worth checking by hand: a run where memory drops should log a negative heap or memory delta, and a normal growing run should log the same number as before.